The database upgrade routine has two problems in its default data. First, the UsersFP table is only recreated when dropping it succeeds. On a database where UsersFP does not exist yet, the drop fails, the error is swallowed, and the table is never created. Fingerprint storage then breaks. Second, the seeded "Restricted Holiday" (RHO) leave type lets the balance go negative. It should not, because that holiday has a fixed yearly limit. After an upgrade, UsersFP should always exist and RHO should not allow a negative balance.

In the upgrade code, the UsersFP block runs "DROP TABLE UsersFP" and then "CREATE TABLE UsersFP (...)" inside the same try. The catch is empty. If the table is missing, the DROP throws, control jumps to the catch, and the CREATE is skipped without any message. Existing installs with the table get it rebuilt. Fresh or partial ones never get it. The fix is to keep only the DROP inside the try and run the CREATE after the catch on the same transaction. Then a missing table no longer blocks creation. I choose this over adding a second try around the CREATE, because I want a real CREATE failure to surface rather than be swallowed again.

I still need to check how an exception from the CREATE behaves now that it is outside the try. It will probably propagate to the outer transaction handling. I also need to confirm that the swallowed DROP failure leaves the transaction usable for the CREATE under the Access/OleDb provider in use. The column definitions stay as they are.

Separately, in the SQL Server branch that creates LeaveTypes, the RHO seed row passes -1 for IsAllowNegativeBalance. This column uses -1 as true, and the Comp Off row keeps -1. RHO has a YearlyLimit of 5 and should not go below zero, so its value becomes 0. This only affects newly created tables. Databases already seeded keep -1, and correcting those probably needs a separate update if wanted. To test, I would run the upgrade against a database without UsersFP and confirm the table exists afterward, and against one with it and confirm it is recreated. I would also check that the RHO row has IsAllowNegativeBalance = 0 while Comp Off keeps -1.